The data-layer methods that fetch lists from the web service, such as GetAllToPrint, return an empty list whenever the reply text contains "Msg" anywhere. A genuine list whose data holds that text is wrongly dropped. Only a reply that actually carries a "Msg" key should count as a server message.

At present GetAllToPrint and the ToPrintFree lookup in this file take the text from WebServiceConnection.GetData and check it with a plain Contains("Msg"). If the check matches, the reply is treated as a server message and the method returns an empty list. The check is a substring test over the whole reply, so it also matches when a field value or another field name in real list data happens to contain "Msg". That silently turns good data into an empty list.

I tighten the test to look for the quoted key followed by a colon, "\"Msg\":", which is how a JSON message object would carry it. A full JSON parse to detect an object would be heavier and would change behaviour on malformed replies. The quoted-key check still depends on how the server formats its JSON, for example whether it puts whitespace before the colon, so that is worth confirming.

The same substring check is repeated across the other data-layer classes, including the FactorPay path with its separate "MsgText" branch. All of them need the same edit, and their comments need updating to match. A test should pin down three cases. A list containing "Msg" inside a value deserializes. A {"Msg": ...} reply yields an empty list. A reply with MsgText still follows its existing branch.